When a caller sends both a Filter and a Query to the dynamic query endpoints (app data listing, counting, grouping, and the activity and task queries), only the Query's conditions are applied and the Filter is silently dropped. For example, asking for leave requests with more than 2 days whose reason contains "t" returns rows that ignore the days condition. Callers reasonably expect the two to narrow results together. The wanted outcome is that, whenever both are supplied, rows must satisfy both the Filter and the Query in every one of these query paths.

Today each query method in AppQueryManager builds a `filter` string in two steps. If `input.Filter` is present, it converts it through FilterBuilder and sets `filter` to " AND (...)". Then, if `input.Query` has rules, it converts that through FilterQueryBuilder and assigns `filter` again with plain `=`. That second assignment overwrites whatever the Filter produced. A comment even records this as intended: Query replaces Filter. The effect is that combining the two just throws the first away, and nothing warns the caller.

The fix is to append rather than assign: `filter += $" AND ({filterQuery})"`. Both pieces are already self-contained " AND (...)" fragments, so concatenating them yields " AND (filter) AND (query)", which is the intersection. When only the Query is supplied, `filter` starts as the empty string and the result is the same as before. I also have to drop the comment describing the old replace behaviour, because it would now be wrong. I could instead merge the two into one parenthesised group or convert the Filter into Query rules. But each builder already produces a wrapped fragment, so chaining ANDs is the smallest change and stays correct. Parameters are shared through the same `ref parameters` list in both conversions. So the names should not collide, provided FilterQueryBuilder keeps generating unique names against the existing list. That is probably true, but worth a glance.

The same pattern appears in five methods of this file (listing, count, grouping, and others). It also appears in the task query code in Bpm.DynamicQL.Tasks, in three places, and in ActivityQueryManager, where the variable is `filterClause`. All of these need the same `+=` treatment, or the behaviour will differ depending on which endpoint a client hits. I should make sure `filter` and `filterClause` are initialised to an empty string before the Filter branch in each method. Otherwise `+=` on null still works in C#, but the intent reads more clearly with an empty start.

For tests, I want to pin down a case where Filter alone and Query alone each match more rows than their combination. With the leave fixture, the filter "days > 2" plus a query rule "reason contains t" should yield exactly one row. Both leave reasons ("beach trip", "doctor") pass the reason rule, so if the Filter were dropped the count would be two. I'll assert this in the count test, and in the activities test as ["beach trip"] using the "processAppData" alias. That alias confirms the activity path also ANDs rather than replaces.